In UserSubtractValueActionEntity, the private field behind the Value property is called subtractValue, while the constructor parameter and the property are both called "value". Rename the field so all three match, keeping the code consistent and easier to read without changing behaviour.

Today the class keeps the amount in a private float named subtractValue. The Value property's getter returns it and the setter assigns it and sets dirty. The constructor takes a parameter named value, and its doc comment says that parameter is stored in subtractValue. The odd one out is the field name, so I rename it to value to match the parameter and the property.

Once the field is called value, the setter's plain assignment would assign the argument to itself, because inside a setter value means the incoming argument. So the setter has to write this.value = value. The getter can still return value, which there refers to the field. The constructor body probably sets Value or the field from a parameter with the same name, so it needs a look to confirm it still qualifies the field with this or goes through the property. The doc comment also has to name the new field. The field is private, so nothing outside the class should be affected. A test should check that a value passed to the constructor or to the setter is read back unchanged from Value, and that the setter still marks the entity dirty.